The campaign and referral progress tracks no longer build against the current campaign and referral data models. Their fields and properties have been renamed or reshaped: experience gained, the reward intervals, the referral count and the reward milestones. The tracks should read the current models and still show the same progress, rewards and collectable state as before. Until then, the campaign and referral screens are broken.

Both `CampaignProgressConfig` constructors still read the old shapes. For the campaign case that means `campaign.XpGained`, `IntervalRewards` and `Intervals`. For the referral case it means `status.GetTotalReferralSentCount()`, `unlockedRewards` and `r.milestone`. On the current models these are `ExpCollected`, the reward list under `Rewards.Rewards`, `RewardIntervals`, `NumRecruited` and, on each reward, `AwardsAt`. `NumRecruited` and `AwardsAt` are probably not `int`, so I cast `NumRecruited` to `int` when storing it in `_expCollected`. I keep the `_expCollected >= r.AwardsAt` test so a reward becomes collectable exactly when the count reaches its milestone, not one later. I keep the positional `Zip` for the campaign side too. If the reward list and the interval list differ in length, the track still stops at the shorter one, as the existing comment says.

For the campaign styling class I write "mission-points-sprite--campaign" directly. The referral branch already hardcodes its class that way, and I'm not relying on `UIMissionsClass.CAMPAIGN_CHEST.ToStylingClass()`. I still need to check that the stylesheet actually defines that class name. The `IntervalRewardInfo` constructors have to move to the new models along with this. A campaign interval carries no id and no collectable flag, so collectability has to be derived from whether the interval is already collected. Tests should pin the campaign interval count to the shorter of the two lists, and check that `_expCollected` matches `ExpCollected`. For referrals, a reward should be collectable at a count equal to `AwardsAt` and not collectable one below it.